Several callers in the suite do not build against the XDoc type library wrappers. They use enum names that the wrappers lack: short spellings of the item-column, keyword-state and info-init-mode values, and a few modes that have no name at all today. They also use properties and methods that the coclass types do not expose. I want the wrappers to accept these calls as written, without editing the callers. Every existing name, value, GUID and DispId must stay exactly as it is, so that current late-bound and early-bound users keep working.

Today the coclasses CscXDocFieldClass, CscXDocFieldsClass, CscXDocImagesClass, CscXDocInfoClass, CscXDocInfosClass and CscXDocKeywordsClass are plain classes. Each carries its Guid, ClassInterface(None) and TypeLibType(FCanCreate) attributes and implements its ICsc… interface through InternalCall members. The enums in this file only know their long Csc-prefixed names. The init-mode enum ends with CscXDocIIMFromText = 4 and CscXDocIIMFromPDF = 8. The item-column enum runs from CscXDocICManual to CscXDocICNotManual. The keyword-state enum has CscXDocKeywordsEmpty, CscXDocKeywordsAutoDetected and CscXDocKeywordsManualSelected. Callers use other spellings and members, so they fail to compile.

I handle the missing members in a separate file, which keeps this generated-style file small. That file re-opens the interfaces as partial and adds the properties that callers use, with DispIds that continue after the highest existing one. For that to work, every coclass that implements one of those interfaces also has to be partial, or the new interface members go unimplemented. So the only change to these six class declarations is the partial keyword. Their attributes, base interfaces and existing DispIds stay as they are. Some interfaces are re-opened in other files, such as ICscXDocKeywords, and those need the same keyword. I still need to check that every interface touched by the new file is declared partial everywhere it is declared.

For the enums, I add members rather than rename anything. Renaming would break every existing user of the long names. Where a caller's name plainly means an existing value, I make it an alias of that member. XDocInfoInitMode_DefaultFromTiff, …FromText and …FromPdf map to CscXDocIIMFromImage, CscXDocIIMFromText and CscXDocIIMFromPDF. ICManual through ICQuantity map to their CscXDocIC counterparts. CscXDocKeywordState_NoKeywords and eXDocNone map to CscXDocKeywordsEmpty, and CscXDocKeywordState_DefinedKeyword maps to CscXDocKeywordsManualSelected. Aliasing keeps the numeric values identical, so a value crossing the COM boundary means the same thing whichever name the caller used.

Some names have no clear counterpart: CscXDocInfoInitExtraction, XIM_FolderDocWorkset, eCscXDocInfoInfoInitModeClassificationFailed and CscKeywordState_Valid. For these I give distinct literal values. The init-mode values look like bit flags, since 4 and 8 are already used, so I continue the pattern with 16, 32 and 64. That avoids colliding with any existing value if callers combine them. CscKeywordState_Valid gets 3. I am inferring that the three keyword members take 0 to 2 implicitly, and I should confirm that 3 is really unused. What these new values mean to the native library is unclear, and they may need correcting once that is known. The item-column enum has no short alias for CscXDocICNotManual because no caller appears to need one.

One edge case: once an enum has aliases, several names share one value. Enum.ToString and Enum.GetName can then return either name. Any code that round-trips names through strings, or switches on both an alias and its original, will behave differently or fail to compile with duplicate case labels. I should look for such switches among the callers. The other enums in the Project namespace get the same treatment, with aliases and new literal values. They follow the same rules, though each one's values need their own collision check.

A test should first build the callers that failed. It should then check that each alias equals its original member numerically, and that each new literal value differs from every other value in its enum. It should confirm that the Guid, ClassInterface and TypeLibType attributes on the partial coclasses are unchanged, and that no existing DispId has moved. Reflection over the coclasses should show that each one implements every member of its interface, including the ones added in the new file.